The wagon notes on the consignment viewer are fragile. When a document has more wagons than containers in its loading structure, building the overload note crashes instead of just giving the extra wagons no note. Also, the cleanup that strips the trailing separator from the assembled wagon notes assumes every piece ends with exactly two characters, so notes can end with stray commas or spaces, or lose real text. Notes should render without crashing and end cleanly.

SetOverloadNote walks the wagons and compares each wagon's Number with Containers[i].CarriageNumberReload by position. Nothing stops i from reaching the end of the containers list, so a document with more wagons than containers makes the indexer throw and the whole viewer fails. A sibling viewer has the same method with the same flaw, using count as its index, so both need the same fix. I want to stop the loop once the index reaches Containers.Count. Extra wagons then get no overload note, which matches the position-only matching. Trying to match by wagon number across all containers would change what the note means, so that is a separate decision. The doc comments need updating to describe this behaviour rather than the old assumption.

In the notes builder, the code removes exactly two characters whenever notes is non-empty. But the branches end with tails of different lengths, and a branch may add no tail at all. Blindly cutting two characters can leave a comma behind or cut into real content. Trimming trailing commas and spaces in a loop handles every tail length and does nothing when there is no tail. Tests should cover three cases. With more wagons than containers, there is no exception and the extra wagons get no note. A note like "Тип цистерни: X, " becomes "Тип цистерни: X". A note with no trailing separator stays as it is.